When the SFTP monitor restarts a stuck service, the restart is always logged as a success, even when the configured service command fails. The monitoring record is then treated as recovered, and operators get no signal that the service is still down. A restart whose command exits non-zero should be reported as failed, with its exit code, and the stuck flags should stay set.

The restart helper starts the service command with a Process and reads standard output to the end. It waits for exit and then writes " restart successfully." and sets IsOk to true. It never looks at process.ExitCode, so any command that exits without throwing counts as success. IsOk should come from ExitCode == 0. The log line should then read either "restart successfully." or "restart failed, exit code N.", with the success flag passed through. I will also dispose the Process with a using declaration. I check the exit code rather than trying to parse the output, because service commands differ in what they print, while the exit code is a standard signal. How the SFTP monitor acts on IsOk, that is, whether it clears issftpprocess only on success, probably needs a look, because the test depends on it.

The test inserts a config row whose ServiceCommand is "exit 3", with issftpprocess set and sftpprocesstime 20 minutes old against a 15-minute limit. It runs StartSftpMonitoring and waits for "Restart Services(sftp-c)" in the SftpMonitoring log. It then asserts that the OperationalStatus log contains "sftp-c restart failed, exit code 3., Status=Failed" and that issftpprocess is still 1. After that it deletes the row so the existing within-limit and stuck cases run on clean data.